When a cross-promotion interstitial is requested and no ad provider actually has one ready, the black overlay still comes up and stays over the game. Players see a dark screen for no reason. A request that finds no ad should leave the screen as it is.

In GlobalAdManager.showInterstitial, once hasInterstitial() returns true, the black screen is made visible before the loop over adProviderObjects. With enableCrosspromotionInterstitial on, hasInterstitial() probably returns true even when no individual provider has an ad ready. In that case the loop finds no provider, nothing calls onFinished, and the blackScreen is never hidden again. The fix I want is to turn the black screen on inside the loop, right where a provider reports hasInterstitial() and just before the AdStarted_Interstitial event and the provider call. That way the overlay only appears when an ad is really about to show. The alternative is to hide the black screen after the loop when no provider matched, but that adds a show-then-hide flicker. It also keeps the ordering fragile.

The existing test in AdsAndStoreTests already checks the normal path: one AdStarted_Interstitial event, and no black screen before it. I'll extend it. It will turn on enableCrosspromotionInterstitial, initialize Advertisement with null, wait, call showInterstitial("game_to_menu"), and assert that blackScreen is not active.